The badge type data-access class (create, update, read by id or description, delete, enumerate, in-use check) reaches the CardHolders database through the connection string on the application's settings object. It refers to that object by the bare name AppContext. In this context that name can probably bind to a different AppContext type, or become ambiguous, which breaks the build or points the code at the wrong object. Every one of these methods should always use TelmeVan's own application context, so badge types keep loading and saving against the configured cardholders database.

Each method in this class opens a CardholdersDataContext inside a using block. It passes AppContext.One.Settings.CardholdersDBConnStr, then queries or changes db.BadgeTypes and db.Cardholder_Cards. The class lives in namespace TelmeVan.Cardholders. The type the code means is TelmeVan.AppContext, which has the One singleton and the Settings.

The trouble is that the simple name AppContext is not guaranteed to resolve to that type. The framework has its own System.AppContext, and the project may have other types of that name. C# name lookup walks outward through the enclosing namespaces and checks the using directives declared at each level. A directive that sits closer in than TelmeVan, for example a using System inside the namespace block, could probably expose System.AppContext before TelmeVan.AppContext is reached. Depending on how this file's usings are arranged, the compiler either complains of ambiguity or picks a type that has no One member. I still need to check exactly what the file imports. Either way, the clean fix is to make the reference independent of lookup order.

I could add a using alias for AppContext at the top of the file, or drop one of the using directives. An alias works, but it hides the choice in the header, and the next person to reorder usings can undo it. Removing an import risks breaking other names the file relies on. Another route is the one some Premisys code takes, going through PremisysDataContextWrapper so the context can be swapped for an in-memory one. That is a larger change in how these methods get their data context. I don't want to fold it into a name-resolution fix. So I will write global::TelmeVan.AppContext at each of the seven places the connection string is read: create, update, both reads, delete, enumerate, and the instance in-use check. The global:: prefix cannot be shadowed by anything in the file. The same prefix is going into the logging, cache and Premisys time-zone code, so the pattern stays consistent.

Behaviour should be identical. The same singleton, the same settings property and the same connection string are used. The queries are unchanged: the description comparison still uppercases both sides, Delete still walks Cardholder_Cards for the badge type, and the in-use count is untouched. The only failure mode stays the one it already had. If AppContext.One or its Settings is not initialised, the call fails as before. I should also check the rest of the Cardholders code, and other files in namespaces with their own usings, for remaining bare AppContext references, and qualify them where they are exposed to the same clash.

Since this is mostly a compile-time concern, the build itself is the primary check: the project must compile cleanly with no ambiguity. Beyond that, a test against a configured cardholders database should round-trip a badge type through create, read by id, read by description with different casing, update, enumerate and delete. That confirms each method still picks up CardholdersDBConnStr from TelmeVan's settings.